The choose commands cannot be bound to UnLinkedComboBox.ItemSelectedCommand. That property is typed as the toolkit's generic relay command interface, and our logging RelayCommand<T> is only a plain ICommand, so the binding fails. Our command should satisfy that interface and still give exceptions the same NLog logging as DelegateCommand. Then item selection in the combo box reaches our handlers.

Today RelayCommand<T> implements only ICommand. Its async void Execute(object?) casts the parameter to T, falling back to default, then awaits _func or calls _action inside a try that logs failures through NLog. CanExecute always returns true, and RaiseCanExecuteChanged fires CanExecuteChanged. UnLinkedComboBox.ItemSelectedCommand is an IRelayCommand<T>, so this type cannot be assigned to it. I could switch to CommunityToolkit's own RelayCommand<T>, but that would drop the logging wrapper and the async Func<T, Task> path, so I'll implement IRelayCommand<T> on the existing class.

That interface needs a typed Execute(T), a typed CanExecute(T) and NotifyCanExecuteChanged. To avoid two copies of the try/log body, the object overload will only cast and forward to the async void Execute(T), and the typed method keeps the body. CanExecute(T) returns true to match the untyped one. NotifyCanExecuteChanged just calls RaiseCanExecuteChanged, so existing callers keep working. One edge case: a parameter that is not a T still becomes default. Tests should check that calling through IRelayCommand<T> runs the handler with the value, that calling through ICommand with a wrong-typed parameter passes default, and that a throwing handler is logged rather than propagated.